The search index result-entry class, like several other classes in the search code, is full of casts that do nothing. Every map and list call casts its arguments to `object`. A fresh `ArrayList` is cast to `List`. A `null` is cast to `string`. The `LineNumberTable` attributes cast their numbers to `ushort`. This clutter makes the comparison logic that orders search hits, and the match-recording code, hard to read and review. I want these redundant casts gone so the code reads plainly. Sort order, match recording and result lines must behave exactly as before.

Right now almost every call into the Java-style collections wraps its argument in `(object)`. Examples are `matchedValues.get((object)field)`, `values.contains((object)value)`, `values.add((object)value)` and `cacheEntry.get((object)this.textExpressionField)`. Elsewhere a new `ArrayList` is cast to `List`, and `getFirstResultLine` has a `(string)null`. None of these casts change anything. A string argument converts to `object` implicitly, `ArrayList` already is a `List`, and a bare `null` is a fine branch of a conditional whose other branch is a `string`. I can drop them all without any effect on behaviour.

The attributes need a little more care. `LineNumberTable((ushort)22)` becomes `LineNumberTable(22)`. An int constant in range converts implicitly to `ushort`, so this still binds to the `ushort` constructor. That holds as long as the attribute has no `int` overload that would win instead. The attribute also has a `byte[]` form, used elsewhere. I still need to check its constructor list before I change the attributes across the project.

The part I must not get wrong is `compareEntry`. It checks `displayValue` by reference: `(object)this.displayValue != (object)other.displayValue`. If both operands lost their cast, two strings would be compared with the string `!=` operator. That is value equality, not reference equality. So I keep one `(object)` on the right-hand side. The other operand then comes out as `string != object`, which still resolves to the object reference operator. In practice two distinct but equal strings end up in the display-name comparison either way, because the collator returns 0 for them. Still, I would rather leave the meaning untouched than rely on that. For `displayName` I can drop both casts on the `!=`, and on `GetType()` and the `Comparable.__Helper.compareTo` arguments. That only holds if the field's declared type is a reference type whose `!=` is plain reference comparison, probably `object`. I need to confirm it is not declared `string`. Inside the collator branch I keep the `(string)(object)` round-trip on `this.displayName` and the full `(object)(string)(object)` on `other.displayName`. Simplifying those is a separate decision, and this cleanup should stay mechanical.

The collator call on `displayValue` keeps the `(object)` on the second argument and drops it on the first. That is harmless because `compare` takes objects. Each of the two `displayName` tie-break expressions, in the mismatched-value branch and in the `else` branch, gets the identical simplification, so the two stay textually aligned.

The same pattern needs cleaning elsewhere. That includes the result-line factory's range and term lists, the tokenizer's `HashSet` and `ArrayList` calls, and the `LineNumberTable` attributes on the index range and search-command classes. I will do those in the same pass so the style is consistent. Any file I touch should compile with no new ambiguity errors, and ideally with no new warnings about possible unintended reference comparison.

For tests, the main thing to pin down is ordering. Entries should sort by match quality first. A null `displayValue` should sort after a non-null one, display values should order by the locale collator, and the display name should break ties, with a null name last. Two entries sharing the same `displayValue` reference should go straight to the name comparison. Recording matches should keep insertion order and ignore a duplicate value for the same field. The first result line should still be built when `displayName` is null.